The main window's code relies on bare numbers that must match definitions kept elsewhere. The cap of 8 open graphs is typed in both file-loading paths and in both error messages, and a comment says the TRJ opening routine checks the same limit. Message events are picked out by comparing the raw event number to 9. Command-line flags are matched by their array position, 0 and 1. If any of these definitions changes, this code quietly falls out of step. The checks should follow the real definitions, and current behaviour and message text should stay the same.

Both file-loading paths in the main window first check `aVM.GraphViewModels.Count < 8`. When that fails, they show "Cannot load more than " + 8 + " files." That is four copies of one number in this file. The comment says OpenTRJFile applies the same limit, so there is at least one more copy. If someone raises the limit in one place, the others disagree. The user could then be refused at the wrong count, or told a number that is not the real cap. I want one public constant on MainVM, MAXGRAPHVIEWMODELS, to drive both the checks and the text. OpenTRJFile still needs a look so it uses the same constant.

The event handler's default branch casts the event type to int and compares it with 9. This only holds while the message types stay numbered at the bottom of the enum. I would rather compare the enum itself with its last message member, ACREventTypes.ErrorMsg. C# compares enum values directly, so the cast is no longer needed. I still need to check that ErrorMsg really is 9, the top of the message range. If it is not, this change alters which events get cast to string[] and written to Messages. The comment about keeping other types above 9 still holds. It could now name ErrorMsg instead of the number.

In the command-line parser, `case 0` and `case 1` stand for the verbose flag and the calibration-wizard flag by their index in cmdLineFlags. I will switch on enum members cast to int, e_Verbose and e_ShowCalWiz, from ECommandeLineCommands. The reason for the spelling of that name is unclear, and I leave it as it is. The enum order must match the order of the strings in cmdLineFlags. That tie is still implicit, so I should check it against the array's definition.

None of this should change behaviour, provided the constant is 8 and ErrorMsg is 9. Tests should cover four things. Loading with seven graphs open succeeds. Loading with eight open shows the unchanged "Cannot load more than 8 files." message. An event numbered exactly 9 is still written to Messages, while the next value up is not. Each command-line flag still sets its own setting.